The "Evolution G2" scanner model is not treated like the original "Evolution", so choosing it does not open the same capture screen. While adding it, the preferences class should drop its read accessors for registration-checked, device-info-submitted and fingers values that nothing reads any more.

The capture launcher switches on getDeviceType(), and only the "Evolution" case starts ScannerCaptureIBActivity. A G2 unit should take the same path, so I fall it through to that case in both switch statements instead of copying the intent setup. In the preferences class, getRegistrationChecked, getDeviceInfoSubmitted and getFingers return stored values with defaults of false, false and "RI,LI". The allowed fingers that the launcher passes on come either from the literal "RI,LI" or from m_sUserAllowedFingers, not from getFingers, so those getters look like dead code.

I remove only the getters. The matching put methods and the KEY_ constants stay, because something may still write these values, and dropping the keys could strand existing stored data. Before deleting, I need to search the whole project for callers, since any remaining use would break the build. A test should check that a device type of "Evolution G2" launches ScannerCaptureIBActivity with the same extras as "Evolution".